Several UI function classes for the IO settings screens are cluttered with type casts and conversions that do nothing. Grid rows are cast to types they already are before reading their cells or visibility. Update results are cast to Result before reading their entity. Grid controls are cast to Control before being updated and refreshed. Edited row indexes are run through an integer conversion. This noise makes the filtering and update logic hard to read and review. The code should read plainly, with no redundant casts, while every grid and update behaves exactly as before.

The row filter walks every DataRow in grid.gridControl1.DataRows. It casts each row to CellRow to reach its Cells and to GridElement to set Visible. A row is shown when its fieldName cell equals currentType and hidden when it does not. Only the first match supplies currentPhysicio_exit_type from the ExitType cell. The PIPE_CIRCUITS_VALVES handler walks rows through the same CellRow cast to find the Int32 LogicIOId column. The save paths for equipment, preparation and intake call coh.updateSingleLogicPhysicIOs. On success they cast result to Result before taking EntityObject, which goes into the entity holder list and into updateAll_IO_List. On failure they restore oldValue.

These casts carry no information. DataRow probably already exposes Cells and Visible through its base types, and result is probably already typed as Result. If so, each cast is an identity conversion that only hides the actual logic. The same thing appears in other classes. iohDialog.result is cast to Result. gridControl1 is cast to Control before Update and Refresh. The return of _getEditedRowIndex is passed through Convert.ToInt32. I want to remove all of these so that each line says only what it does.

I am not adding helper methods or extension methods to wrap the row and cell access. That would put an extra layer over code that only needs to be simpler. Dropping the casts keeps every call site recognisable against its current form. The compiler then confirms that each member lookup still resolves. If a declared type turns out to be an interface or a base type that lacks the member, the build fails, and I can keep that one cast.

The real risk is a cast that silently changes which member is called. Suppose the grid control hides Update or Refresh with a new member, or adds an overload. In that case, calling through Control and calling through the concrete type are not the same, and I need to check the grid control class. The same question applies to Visible on the row types and to Cells on CellRow compared with DataRow. For _getEditedRowIndex, I need to confirm that it returns int. If it returned a wider numeric type, it could not be assigned to an int local without the conversion anyway. If it returned object, the assignment would not compile. The null check on row.Cells[fieldName] has to remain. So does the ordering that reads ExitType only while flag is still true.

This same cleanup should cover every IO settings class that uses these patterns, not only this one. That includes the section temperature, water, auger and mix silo dialogs. It also includes the refresh code for each view type and the edited-row lookups for feeding valves, light and pipe circuits. Any other place that casts a DataRow to CellRow or a result to Result should be checked in the same pass, so the style stays consistent.

A test should lock in behaviour rather than form. Filtering a grid by a type should show exactly the matching rows. It should leave rows without the field unchanged and take ExitType from the first match only. A successful save should place the server's entity at the same index and merge it into the all-channels list. A failed save should restore oldValue in both the grid and the entity. The edited row index should still select the same entry in M_IO_feedingvalves, M_IO_light and M_IO_pipe. Refreshing each view type should still redraw its grid.